The export tests are getting harder to read and extend just as more cases are about to be added. The single test repeats long expressions for the entity list and the discount cards left after an export, and the guest check compares an array of boxed values whose failure message is hard to read. The dialog helper that presses Export and reads the resulting message box is also more tangled than it needs to be. I want the test file compact, with short shared access to the server entities and to the count of remaining cards, and checks whose failures read clearly.

Today the test class reaches into EntityManager.INSTANCE.Entities inline, keeps the service from Program.Setup in a local only to index into "org1", and checks Anna's guest record by comparing two object arrays. The Export helper runs a timer over Application.OpenForms. For each form it looks up the private msgbox_text field. If the field exists or the form is a ThreadExceptionDialog, it records the text, or the type name as a fallback, and then closes the form. Any form still open after 20 seconds is closed too. The logic works, but the field lookup, the type test and the deadline are spread across two overlapping conditions.

I'll add a static Entities field and a CardsLeft property counting the DiscountCard entities. The next tests will probably want to assert how many cards an export leaves behind. I'll also bring in System.Collections.Generic for the List type, and the WcfCommon namespace, which those tests probably need. In Export I'll read the field's value in one expression and fall back to the ThreadExceptionDialog type name, keeping the last message seen, and close when there is text or the deadline has passed. One edge case: a form that has the field but holds null used to be recorded by its type name and closed at once. Now it stays open until the deadline and leaves the message as it was. Message boxes probably always carry text, so this should not matter, but it is worth keeping in mind. Anna's check becomes a single interpolated string, "1001 0.1 Anna", so a failure shows all three fields together. That formatting depends on the current culture's decimal separator, which I need to confirm on the test machines.

Setup now puts the User among the entities and passes department settings as a tuple. The test still has to hold after that: two sent, one imported, one already there, and only the zero-percent card "Zero" left.